When the main page style is CarePack or CarePackHDD, the lttlite header shows up next to the Care Center footers. It does not look like the Care Center header, though. Controls that the Simple_Scrolling style hides stay visible in these styles and show their raw designer text, such as the settings and warranty links. The help icon also uses the other style's images and focus behaviour. The CarePack styles should get the same header as Simple_Scrolling: the same help icon images and states, and no visible placeholder text. Today the page looks half-finished and mismatched.

The header decides its look from `AppSetting.MAIN_PAGE_STYLE.EnumValue<PageStyle>()`, and every decision compares that value against `PageStyle.Simple_Scrolling` alone. This happens in the constructor, where the help icon gets `CareCenter\Help\HelpAct` and its tooltip. It happens again a little later, where `settingsLink` and the warranty controls are made invisible and disabled. The remaining checks are in the help icon's event handlers: MouseEnter, MouseLeave, MouseDown, MouseUp, GotFocus, LostFocus, and the Enter/Leave focus pair. Each handler branches on that single comparison.

Under CarePack or CarePackHDD, none of those branches fire. The comment beside the hiding block says the LttLite block above it never runs in Simple_Scrolling. So the designer text is never replaced, and hiding is the only thing that keeps it off screen. The CarePack styles probably skip that LttLite block as well, but they also fall through the hiding block. That would leave the settings and warranty controls visible with text equal to their control names. The help icon meanwhile goes down the non-Care-Center path. It uses GotFocus/LostFocus with the combined hover-focus images instead of the CareCenter Help images driven by Enter/Leave.

I want the CarePack styles treated exactly like Simple_Scrolling inside this header. That is how they are already treated where it counts: the controller pairs this header with their Care Center footers. There are ten separate style checks, so adding the two extra enum values to each one invites a miss. I'll put one private static predicate in the class that reads the setting and returns true for Simple_Scrolling, CarePack or CarePackHDD. Every check will route through it, and the two negated ones in GotFocus and LostFocus become its negation. The setting is still read on every call, as it is now, so a style change at runtime is picked up the same way as before.

Another option is to have the controller give CarePack a different header, or to make the CarePack styles run the LttLite block so the links get real text. The pairing is deliberate, though. The CarePack pages are supposed to look like Care Center, and Care Center hides these controls rather than filling them in. Matching Simple_Scrolling's behaviour is the smaller and more faithful fix. The predicate's doc comment should say why the CarePack styles are included, so nobody later narrows it back.

There are edge cases to check. Both focus paths need care: in the CarePack styles, GotFocus/LostFocus must now do nothing, and Enter/Leave must swap between HelpFocus and HelpAct, as in Simple_Scrolling. MouseDown/MouseUp now show HelpClick and HelpAct in these styles too. Styles other than the three keep their current behaviour, because the predicate is false for them just as the old comparison was. I should still confirm that the CareCenter Help images load in the CarePack configurations. I should also look elsewhere in the project for other `== PageStyle.Simple_Scrolling` checks on this header's path that might need the same widening.

A test should pin down the visible symptom directly. It should start the application in CarePack and in CarePackHDD, walk every control under the layout's `HeaderPanelControl`, and collect the names of visible controls whose Text still equals their Name. The expected result is an empty string for both styles. That catches the settings and warranty links, and any other placeholder that would leak through, without tying the test to specific control names. It fits beside the existing tests that run the program in a given style and inspect the layout.